Today a device in the device manager can only be opened by going to the device itself, which means confirming its administrator password every time. There is no way to keep a device's exported data (what its plugin writes with File > Export) as a local file and manage the device from that file. Users want to take such an exported file, keep it in the program's data folder, see it listed as a device of its own, and open it without being asked for an administrator password. The list must remember which entries are local files across restarts.

Right now the device menu offers Open, Edit, Delete and Network settings. OpenDevice finds the plugin, locks the device, builds a CDeviceManagementInfo through CConverter.BeanToDeviceManagement, prepares the plugin and then always calls plugin.ConfirmAdmin with the password. OpenMenu_Click always asks for that password through FDeviceEdit.AskPassword first. So a device whose data lives in a file has no way in: there is nobody to confirm, and the plugins refuse the confirmation for such a device.

The plugins already expose SaveLocalFile(loadFilename, loadCryptoKey, saveFileName, saveCryptoKey), so the host does not need to understand the file format. It only has to hand over the exported file and a target path in the data folder, and let the plugin decide whether it can keep it. I will add a menu item "Save as lo&cal file..." that opens an OpenFileDialog for the exported data and calls a new public SaveLocalFile(device, loadFileName) on the form. The method copies the selected bean, gives the copy a fresh Key taken from CreateNewDeviceBean, sets IsLocalFileManagement to True, and names the file after that key with a ".dat" suffix. Deriving the name from the key keeps it unique without asking the user anything. I pass MyApp.CryptoKey for both keys.

Before calling SaveLocalFile I have to prepare the plugin with the new info, because the plugin's DataFolderPath and its target info come from that preparation. The index I pass is DeviceList.Count, since the copy goes at the end of the list. Only if the plugin reports success do I add the copy and call saveDeviceList. On failure I show "The local file could not be saved." and return Nothing, so no empty entry is left behind. If no plugin is found for the device, the method returns Nothing silently. The original device stays as it was; the local one is an extra entry.

For opening, I keep the info built by BeanToDeviceManagement in a local variable and skip ConfirmAdmin when info.IsLocalFileManagement is set. The later NotifyLastAccessDate block used to declare its own info variable, so it now reassigns the existing one. OpenMenu_Click skips the password prompt for local entries and passes an empty string instead. AskPassword still returns Nothing on cancel for ordinary devices. The flag is stored in the bean as a string, so I compare against Boolean.TrueString, the same way the converter does.

Other files change with this. The converter has to fill IsLocalFileManagement and LocalFileName on the info. The device list definition probably needs both items, and LocalFileName becomes a visible list column, so the list test's expected ItemNameList has to include it. The test plugin's SaveLocalFile should copy the file and return True instead of returning False.

A test should create a device, call SaveLocalFile with an exported file, and check that OpenDevice on the returned bean succeeds with an empty password. It should also check that the plugin, while shown, reads the same contents from DataFolderPath plus LocalFileName. Rereading the list afterwards should give "False" and "True" for the two entries. The test has to create MyApp.DataFolder itself, since the program normally does that at startup.